The UI test driver can create a league with a human manager and open the roster. It cannot go further into the roster, trade and player-card screens. Tests need to pick a row in a grid, fire a grid's cell click, drop dragged data onto a control, double-click a control, and go back to the office from the top bar. They also need to confirm that something was written to the league's working database, such as a release record. Without these steps, cutting players, signing free agents, setting the depth chart, making trades and opening player cards cannot be tested end to end.

At present this part of the UiDriver builds a league with one human general manager and logs in as him. It opens the roster by pressing butRoster on frmTopBar and waits until frmRoster is visible. That is as far as it goes. The roster tests I want to write must choose players in the grids, drag them between grids or onto slots, double-click to open a player card, and return to the office. They also have to check that cutting a player leaves a record in the saved database, not only in memory.

The main difficulty is the grids. A mouse press on these grids starts a drag, and under Mono the drag waits for a real mouse button to be released, so replaying MouseDown and MouseUp would hang. So I choose a row by setting CurrentCell to the first cell of that row, as the keyboard would, and pump messages afterwards. That still raises CellEnter and SelectionChanged, which is what the screens read. Where a screen reads its choice in CellClick, I select the row first and then call the grid's protected OnCellClick with column 0 and that row. Drops and double clicks go the same way: I call OnDragDrop with a DragEventArgs that carries the data and Move effects, and OnDoubleClick with empty args. Starting a real DoDragDrop is not an option under Mono in a test. All of these go through one private Raise helper that calls the protected method by reflection on the control's own type, so overrides on subclasses still run, and then calls DoEvents.

RowOf finds a row by comparing each cell in a column as a string against the wanted value. The grids hold player IDs in hidden columns, and string comparison avoids type mismatches between Short and boxed values. It returns -1 when no row matches, so a test can assert on that. OpenOffice presses butOffice and waits until frmOffice is visible and frmRoster is not, because leaving for the office is supposed to close the roster and the screens opened from it. CountRows opens saves/working.pbb through the program's DAO engine, read-only, and counts the records by walking them. It closes the recordset and the database afterwards so the file is not left held.

Other parts have to change alongside. Press must pass the MouseEventArgs to OnClick too, since real clicks carry mouse data and some handlers probably cast it. The Mono workaround that exits a second Load early when MdiParent is already set in frmRoster and frmFreeAgents should give way. Setting MdiParent earlier, in InitializeComponent or the constructor, makes the window remaking happen before the grids are set up. frmPlayerCard also needs its grid handles created up front, so a bound grid does not remake its columns after FormatCard.

The tests should confirm several things. The roster lists every current player, with the id column hidden. The ratings, stats and contracts views show the right values. A cut on a day when releases are open removes the player from the team and adds a row that CountRows can find. Signings, depth-chart drops, trades and player cards should also change the right state.